The asset item data access code checks whether the remote database is connected before it runs a query, but it compares the status against a value that does not match what the infrastructure's status enumeration currently provides. Sibling data access classes have the same problem, each with a different spelling. As a result the data access layer probably no longer builds, and even where it did, the gate would never open. Every query method should run only when the remote database is genuinely connected, and the file should carry no leftover namespace imports it does not need.

Each query method in this class follows the same pattern. It asks InfraFactoryDataAccess.Instance for a remote database under a function name such as "GetAssetItemDuration", "GetClipLouthIDOfAllTrains", "GetTcInByGuid", "GetAssetItemIDFromAssetIDList", "SetFillAndKeyLouthID" or "IsSLSMClip". It then checks objRemoteDB.Status before building and running its SQL. Today that check is against InfraEnumStatus.DATABASE_CONNECTED. The member the infrastructure expects callers to test is CONNECTED, so this comparison probably does not resolve at all. If it does resolve against some stale value, it never matches a live connection.

The cause is drift rather than a logic error. The sibling classes compare against several different names: DATABASE_CONNECTED, DATABASE_AVAILABLE, INITIALIZED, Connected, OK and MASTER_CONNECTED. That looks like each file was written against a different idea of what the status enumeration contains. The fix is to use the single member that means "connected" everywhere, which is InfraEnumStatus.CONNECTED. In this file that covers all seven guarded methods.

I am not going to use a helper such as an IsConnected property, and I am not going to map several statuses onto "usable". The surrounding code already compares Status directly in every method. The comments in the related files also describe the intended behaviour as only a connected database being queried, with anything else returning NOT_OK or NONE_DATABASE_CONNECTED. A single equality check against CONNECTED keeps that contract exactly and keeps the change mechanical. Widening the condition to accept more states would quietly change when queries run.

The behaviour when the database is not connected stays as it is. Each method skips its query and falls through with its NOT_OK return code. I am touching only the condition. The body of each branch stays untouched: the SELECTs on AssetItem, the IN-list construction, and the Update in SetFillAndKeyLouthID.

Some quirks stay as they are. The second method reuses the "GetAssetItemDuration" function name when it creates its remote database. An empty ID list still produces "IN ()", which the existing comment says fails and is logged as NOT_OK. Neither is part of this task.

The using directives for Infrastructure.InfraStoreOfService and Infrastructure.DaDataObject.Asset look unused here. They are probably also part of why the project fails to build. I will drop them and rely on the compiler to confirm that no type in the file still needs them. The InfraLibrary, InfraRemoteDB and SqlClient imports stay.

The other data access classes need the same treatment, and some need small related cleanups. Two need an alias so that InfraRemoteDB.InfraEnumStatus resolves. Another references status constants that have moved. Further files probably also need a look for the same pattern.

For verification, the first bar is that the data access project compiles with no reference to the old status names left. Beyond that, a test should pin down both branches of the gate. Against a connected remote database, a method like IsSLSMClip or GetClipLouthIDOfAllTrains should actually issue its query and return what it finds. When the factory hands back a database in any other state, the method should return NOT_OK and never call Select or Update. It would also be worth a grep to confirm that no file still compares Status against anything other than CONNECTED.